The 3D board view redraws itself through a bare call to `Display()` in many places: after display options change, on first setup, on the guarded redraw handler, while dragging to rotate or pan, from the four view buttons and after the part-name list is applied. That bare name is no longer a dependable way to reach the rendering library's redraw, because the name can be claimed by something else in the project. Every redraw in this form should go explicitly to the `Nscgl_declare` drawing routine, so the 3D view keeps refreshing correctly whatever else in the project is called `Display`.

Right now every redraw in frm_3D is an unqualified `Call Display()`. It sits after the `ModeSet` calls for the silk, reference and depth checkboxes, and at the end of initialisation after `ViewRotate(-45, 0)` and `SetZoom`, just before `IsInitialize` is cleared. It is also in the handler that exits early when `Me.DesignMode` or `IsInitialize` is set, and in the mouse-move handler. There, a left-button drag calls `ViewRotate(-diff.Y, -diff.X)` and a middle-button drag calls `ViewMove(-diff.X, diff.Y)`. The remaining calls are in the reset button, `_btn_back`, `_btn_side`, `_btn_diagonal`, and the routine that feeds the `CheckedListBox1` items into `NamesAdd`. All of these calls are meant to reach the same place: the redraw in the `Nscgl_declare` module, which sits next to `ViewRotate`, `ViewMove`, `SetZoom` and `ViewReset`.

The trouble is how VB resolves a bare name. It looks at the class and its inherited members first, then at module members that are in scope. `Display` is a generic name. If a second module in the project exposes a `Display`, the unqualified call becomes ambiguous. If the form or its base type gains a member by that name, the call quietly binds to that member instead. Either way the 3D panel stops redrawing through the drawing library, or the project stops building. I can't be sure which of these is happening here, but the fix is the same for both.

I'll qualify every call in this form as `Nscgl_declare.Display()`. I considered renaming the competing symbol instead. That would push the churn into code I don't own, and it wouldn't stop the next collision. An import alias would also work, but it still leaves bare `Display()` calls that a reader has to trace. Writing the module name at each call site states the intent where the call happens and leaves nothing for name lookup to decide. I'm leaving `ViewRotate`, `ViewMove`, `SetZoom`, `ViewReset`, `ModeSet` and `NamesAdd` unqualified for now, because only `Display` needs it. They could be qualified later for consistency.

The behaviour around each call stays as it is. The early exits on `DesignMode` and `IsInitialize` still come before the redraw. The mouse handler still updates `p = e.Location` after the `Select Case`. The initialisation path still clears `IsInitialize` only after the first draw, so the guarded redraw handler can't run halfway through setup. The view buttons keep the same order of calls: `ViewMove` to centre on `SizeXY`, then, except for reset, their rotation, then a zoom of the longer board side divided by 10, then the redraw.

Other forms or modules that call `Display()` unqualified could hit the same ambiguity, so that still needs a project-wide look. The Mount routine renames going on elsewhere in the same batch are unrelated to this form and need no change here.

For verification, the project should build with no ambiguity error or warning on `Display`. Then each redraw path should visibly refresh the panel:
- toggling each display checkbox;
- opening the form;
- resizing or repainting;
- left-drag rotation and middle-drag panning;
- the reset, back, side and diagonal buttons;
- applying the name list.

A redraw must not fire while the form is in design mode or still initialising.